The private helper in the view forms that shows or hides toolbar buttons according to the user's button rights is spelled SetButtonVisble. Every form with the misspelling should use the correct spelling, so the name reads properly and stays consistent across forms.

Each of these forms has a private SetButtonVisble method. It sets button Visible flags from CommonLogic.Instance.IsHaveButtonRight with per-button right codes, and the form's load handler calls it, usually inside a try block. In this customer-related form it sets tsbtnAdd and tsbtnEdit among others. The only issue is the misspelled name. It spreads because forms are often copied from one another, so I want to fix it everywhere at once rather than one form at a time.

The method is private, so renaming the definition and its caller in each form is enough. Nothing outside a form can bind to it by name. The method bodies and right codes stay as they are, and that includes the empty one in an inventory form. Further forms probably have the same pattern, so I should search the whole solution for SetButtonVisble and check that no occurrence remains. A clean build is the main check. Beyond that, no behavioural test is needed, since button visibility per right code does not change.